The clan army panel no longer matches the core model's party states and order kinds. Those enums were renamed or merged: the battle state is now Engaged, and travel to a settlement is now GoToSettlement. The panel still names the old members. It should compile against the current model and keep showing battle status and the march destination correctly.

Right now the panel treats a party as in battle when its state is PartyState.InBattle or its EncounterId is non-empty. It resolves the destination settlement only when the order kind is OrderKind.March. The shared model has consolidated these names, and the sibling panels are moving to PartyState.Engaged for battle and OrderKind.GoToSettlement for travel to a settlement. So this file has to follow, or it stops building. I'm doing a direct rename, not remapping to some other order kind, because a march to a settlement is what GoToSettlement now expresses. The Order.TargetId lookup stays the same.

The EncounterId fallback stays as it is. It still covers a party whose encounter is open but whose state hasn't flipped yet. The empty-string lookups for a missing party or order also stay, so both Settlements.Get calls still run. The nearby comment mentions InBattle and should probably be updated as well. A test should check two things: an Engaged party, or a party with an encounter, is shown as in battle; and a GoToSettlement order's target comes back as the destination.